The speech box can throw a null reference when a speaker object fails to be created or has no mesh renderer. Advancing to a new line while text is still typing, or closing or resetting the box mid-line, leaves the old typing coroutine running. Two coroutines then write into the same text field. Dialogue should show cleanly and not crash in these cases.

When the speaker portrait is set up, the code calls speakerObj.GetComponentInChildren<MeshRenderer>() twice and assigns sortingLayerName and sortingOrder straight away. If CreateUnitObject gives back null, or the unit prefab has no MeshRenderer in its children, this throws. I'll return early when speakerObj is null, since the position offset below it also needs the object. I'll fetch the renderer once and only set sorting when it exists, so renderer-less units still get placed. Also, each time a speech is shown, `speak = Speech(speech.content)` starts a new coroutine without stopping the one already held in speak. The reset path only clears isWaiting, viewIdx and speechText, so an old coroutine keeps appending characters.

I'll stop the previous coroutine before starting a new one. In the reset, I'll stop it and set speak to null so a later stop doesn't act on a dead enumerator. Tests should cover a null speaker object, a speaker with no MeshRenderer, and skipping or resetting mid-typing. The text should then show only the current line.